When fetched rows are matched against the detail grid, two problems occur. A fetch row whose MRP, expiry, Qty or Free cell is empty throws a null reference error instead of simply not matching. Also, a detail row that has already been matched can be matched again by a second identical fetch row. Empty cells should count as non-matching, and each detail row should be claimed only once.

The current comparison skips fetch rows that are already marked LightYellow, then compares product id and MRP after trimming, and expiry, Qty and Free as exact text. Every fetch-side cell is read with Value.ToString(), so a null Value in mrp, expmnth, Qty or Free throws. Converting those fetch cells with Convert.ToString turns null into an empty string. That keeps the exact-text and trim rules from the comment, and an empty value then fails to equal a real detail value. I leave the detail-side cells and clmSysPrd as they are. They are probably always filled, but that still needs a look.

The second problem comes from checking the highlight only on the fetch row. Any detail row, even one already consumed, stays a candidate. The match branch probably colours both rows LightYellow, so I add the same check on dtlRow. Two identical fetch rows will then pair with two distinct detail rows, not both with the first. A test should cover a fetch row with a null Qty, which must not throw and must not match. It should also cover two identical fetch rows against a single detail row, where only one gets matched.